The switch that decides whether a folder conversion rewrites wildcard type arguments of method parameters (such as "List<? extends Number>") into method type parameters should live with the other conversion options. It should be stored and read like them, and should default to running that rewrite.

The folder conversion's second pass runs ConstraintCorrection on every non-empty file unless a boolean says to skip it. Today that boolean is read from Options.CSharp_Preferences_Settings. I want it beside the other conversion options here, next to use_nullable_guid. It should be a static property backed by Options.GetBool and Options.SetBool with its own string key, and the Conversion class should read Options.ConversionOptions instead. I keep the name AddSingleInterfaceTypeArgumentToGenerics because callers already use it. The name does not describe the behaviour well, so the doc comment states it plainly: when set, the pass is left out.

The default must be false, so that an unset key still runs the correction as before. The key string has to stay fixed, because it is what gets persisted. Any other places that still read the old settings location probably need a look. A test should check three things: the default runs the correction, setting the option to true skips it, and the value survives a set-then-get round trip.